The customer household collection does not build cleanly alongside the other generated collections. The `Milerel.Contract` import and the way its typed `Add` relates to the base class's `Add` cause build trouble. The class should compile cleanly and match the sibling collections being brought into line.

Today the `CustomerInfo` collection declares `Add(ByVal Item As CustomerInfo.CustomerHousehold)` as `Overridable Overloads`. It also imports the whole `Milerel.Contract` namespace next to `Milerel.Contract.CommonEnumsAndStructs`. The wide import probably brings in names that clash with ones from `Milerel.API.Core` or `TIMSS`. Only the `CommonEnumsAndStructs` part seems to be used here, but I still need to check the rest of the file before dropping the broader import. The sibling collections (order, fund raising, duplicate group) are all getting the same `Shadows` fix on `Add`, so this file should follow the same pattern.

For `Add`, I am choosing `Shadows` over `Overloads`. `Shadows` says clearly that the typed `Add` hides the base member by name, rather than sitting beside it as another overload. I keep `Overridable` so subclasses can still override it. The catch is that `Shadows` hides every base `Add` overload when the call goes through this type. I need to look for callers that pass a plain `BusinessObject` through a `CustomerHousehold` collection reference. A test should confirm that adding a household through this `Add` still logs, stores the item, and returns the index as before.